The report-query code builds its SQL strings through small helper calls such as SqlTemplateFormatter.Format, SqlFormatter.Format, QueryFormatter.BuildSql and ValueConverter.Convert. Their names say little about what they do, so anyone reading a query has to chase each helper to see how the text is put together or how a filter value is cleaned. This makes the query-building code hard to review and maintain. I want these spots to read plainly, as the ordinary string formatting and trimming they appear to perform, with the generated SQL and results staying exactly as they are today. The same cleanup applies to the sibling data-access classes.

Right now every query in this class goes through a helper layer. The customer-type filter value passes through EscapeSqlText and then ValueConverter.Convert before FilterAppender.AppendCondition adds it to whereWl. The qCompany fragments are built with SqlTemplateFormatter.Format. The main select is produced by QueryFormatter.BuildSql(sqlTemplate, sqlArgs). GetTodayBillTotalWithMap wraps its template in SqlFormatter.Format. None of these names tells a reader what the call actually does.

From the call shapes, each helper looks like a thin pass-through. The formatters take a template plus positional values, in a single-value, three-value and object-array form, which matches string.Format. ValueConverter.Convert takes one escaped string where a trimmed value is expected. The sibling classes follow the same pattern. ValueTransformer.Transform(name) is used where trimming fits. ColumnSelector.GetRow only indexes a row collection, Marker120.Parse produces a DateTime from a string, and BriskGantry.Check is used as an emptiness test. So the fix is to call the framework methods directly: string.Format for templates, Trim for filter values. Before I commit to this, I still need to read each helper's body to confirm it really is that simple and adds nothing.

I could instead rename the helpers to something descriptive and keep the layer. But that keeps an extra hop in front of standard library behaviour and gives nothing in return. Inlining makes each query readable in place. Once no call sites remain, the helper types can probably be removed, though I need to check their other callers first.

There are a few edge cases. QueryFormatter.BuildSql receives an object[]. Passed straight to string.Format, that array binds to the params parameter and is used as the argument list, not as a single argument, so placeholders keep resolving the same way. string.Format throws on stray braces in a template. If a wrapper guarded against that, behaviour would change, so that is part of what I need to verify. On the filter value, I keep the order as escape first, then trim, just as the current code escapes before converting. Trim on a null result would throw. Whether ValueConverter.Convert tolerated null, and whether EscapeSqlText can ever return null for a value that passed the IsNullOrEmpty check, both still need a look. Trim also only removes whitespace, so I must confirm the converter did not do anything more.

The same substitution has to happen consistently across the other data-access classes. Those include the promo save methods, the expense and boss-report queries, GetNewCustomerCount (where Convert.ToDateTime replaces the parse helper) and GetCheckTableList. That keeps one style throughout. Any class I miss would still depend on helpers I intend to retire.

A test should capture the exact SQL text for representative inputs before and after. For this class that means a btypeid with leading and trailing spaces, which must come out trimmed and escaped in the WHERE clause. It also means the addInfo branches that build qCompany, and the full select built from sqlArgs, where every placeholder must land in the same position. GetTodayBillTotalWithMap should produce an identical statement for the same btypeid. If feasible, a case with an empty filter value should confirm that no condition gets appended and nothing throws.